There is no test showing what a desktop client actually sees when the Microsoft 365 or Google sign-in host rejects a code or token. The DB-layer objects are used over .NET remoting on the app server's TCP channel. When the outside host answers with an error, the client should get that answer: an HTTP 400 with the host's "invalid_grant". It should not get an opaque remoting failure or lose the message. I'd like a test that fails if the host's error text stops reaching the client across the TCP boundary. Otherwise users get useless error dialogs when a login goes wrong.

The existing sync tests build Microsoft365AuthDB and GoogleAccountDB in-process against the services, so they never check what happens once an exception has to be serialized through the remoting channel. For the user, that crossing is the part that matters: the host's 400 body with invalid_grant should come back intact as the innermost exception's message. I want a test that gets these objects by URL with Activator.GetObject on tcp://127.0.0.1 plus Constants.AppTcpPort. It should then call auth.GetToken("wrong") and google.LoadCalendarFolders("wrong") while the fake Microsoft365Host and GoogleHost are running on local ports.

The channels themselves come from the login tests. Constructing a LoginTests with the fixture registers the server channel with its login service and the client channel. LoginTests.Handshake then logs in, which is probably needed before any service call is accepted. I'd rather reuse that than register a second channel, because registering the same TCP port twice would fail. For the same reason the two objects can be published with RemotingServices.Marshal only once per process. xUnit creates a new test class instance for every test, so the "already published" flag has to be static and guarded by a lock, not an instance field. The Service<T>() helper supplies the real services for both DB constructors.

On the assertion, the exception that comes back over remoting may be wrapped, and its exact type is not the contract. So I'll use Assert.ThrowsAny<Exception>, take GetBaseException().Message, and match "400" followed by "invalid_grant" with singleline mode, since the host body can span several lines. That pins down both the status and the host's own error code, without tying the test to the exception's type or the surrounding wording.